When reading ODS value data, columns typed as 64-bit floats come back with no values at all. Also, one integer case parses text from the wrong XML node, so it can pick up surrounding content. Both should yield the correctly parsed numbers.

The switch over Common._DataType picks a typed child of valueNode and feeds its InnerText to Common.Utils.ParseDataString. The A_FLOAT64 case is empty today, so it simply breaks and values never gets set for double data. In the A_INT8 case, the child looked up is the one named by CommonConstant.A_INT64, and the code checks that it exists. But it then parses valueNode.InnerText, the parent's text, instead of the child's. That can mix in text from other children, so ParseDataString<Int64> may fail or give wrong numbers.

I'll model the float64 branch on the A_FLOAT32 one: look up the child named by CommonConstant.A_FLOAT64 with NamespacePrefix and NsMgr, and parse it as double. The int branch only needs to parse valueTypeNode.InnerText. I'm leaving its odd pairing of A_INT8 with the A_INT64 element as it is, though that pairing probably deserves a look. If the child is missing, values stays unchanged, just as in the other cases. Tests should parse a float64 value node into doubles, and should check that the int case returns only the child's numbers when the parent holds other text.